The ribbon-cut counter in GiftController is misspelled as m_robbonIndex, which sits next to the ribbon1/ribbon2/ribbon3 objects it controls and its own doc comment about ribbon cuts. The typo makes the field harder to find and easy to mistype. It should be spelled correctly everywhere it is used, and the scissors step should behave exactly as it does today.

The field starts at 1 and goes up once per scissors cut. When it is 1, the cut hides ribbon1 and shows ribbon2. Otherwise it hides ribbon2 and shows ribbon3. When it reaches 3, ToolScissorsBack is unsubscribed and then subscribed to tool.drager.OnTweenOverAction, which keeps BlockLayer up until the tool has returned. The only problem is the name: "robbon" for "ribbon". The slit counter beside it seems to be spelled fine already. I want a pure rename: the initial value of 1, the check against 1, the check against 3 and the increment stay exactly as they are.

It is a private field, so the uses in this class are the only ones the compiler will catch. I still need to check whether other code depends on the old name through strings, reflection or serialization. As far as I can tell it is a plain private int with no serialized attribute, so Unity should not be storing it in scenes or prefabs, but that is worth a quick look. There is no real behaviour to test. The check is that the project compiles and that a manual run still gives the ribbon1→ribbon2→ribbon3 sequence, with the block removed after the second cut.